The utilities class parses fields with more than one set of helper names: DecimalFromString and BoolFromString alongside the StringTo… family. Packet decoders should use a single, consistent set of parsing helpers, so that field decoding reads and behaves the same throughout.

When cTrackSendData decodes a packet, field 38 is parsed with cUtilities.DecimalFromString and field 39 with cUtilities.BoolFromString. Field 37 and field 40 go through StringtoString. An existing comment even points out that these two fields use different helpers from the earlier Boolean and number fields. The same renaming is happening in cTrackMasterRec, cTransItem and cKVDocDet, where DecimalFromString, BoolFromString, DoubleFromString, LongFromString and TrueFalse give way to StringToDecimal, StringToBool, StringToDouble and StringToLong. In this file I only need to switch the two calls to StringToDecimal and StringToBool and leave the other cases alone. I'm not wrapping or aliasing the old names, because that would keep two vocabularies alive.

I still need to check that StringToDecimal and StringToBool handle empty strings, invalid text and the Boolean spellings the sender actually uses the same way the old helpers did. If they don't, m_dMediaTotal or ReleaseTrackLock could change silently. I should also update or drop the comment about the helpers being different, since it may no longer be true. A test should decode a packet with fields 38 and 39 set to typical, empty and malformed values, and check that MediaTotal and ReleaseTrackLock come out the same as before.